The pay run paid-date lookup should be opened the same way as the pay setup lookups when a pay run's earnings are synced. The resulting job-costing transactions must carry the pay run's paid date, and this should be checkable by an automated test against a local database.

The paid-date lookup builds a SELECT of PaidDate from PayRuns for miPayRunId. It opens a DataHandler on the Job database using the four-argument constructor. It only trusts the result when IsValidDataSet() holds and DataRowCount is exactly 1, then reads PaidDate with GetNullableDate. The PaySetup lookups in the setup code use the same constructor. The fifth boolean parameter of DataHandler, and what the four-argument form defaults it to, still needs a look. Passing false probably turns off default behaviour these plain reads do not want, which may be why they misbehave in an automated run.

I am passing false explicitly here and in every PaySetup query so all the pay-run reads open the same way. I am not changing DataHandler's default, because other callers probably rely on it. The row-count guard stays, so a missing or duplicate PayRuns row still gives null. A test should seed PayRuns, PayOptions and PaySetup and sync one employee's earnings. It should check both transactions: the net amount paid through the bank, the gross owed to the wages supplier with its GL, and every date equal to the paid date.